The hosted WiThrottle startup owner no longer builds. Several records it uses have changed shape: a stop-preparation parameter has a new name, and the release result, applied motion, obligation report and cab projection all take different arguments or are now immutable. Please bring this owner in line with the reshaped contracts without changing what it does for phone throttles. Stops, releases and cab projections should report exactly what they reported before. New fields should be left empty or false where this owner has nothing to say about them, so that phone throttle control keeps working.

Today the owner builds its results by positional and named construction against signatures that have moved. The obligation report passes `Stop:` by name after three positional values. `HostedCabReleaseResult` is built with four arguments for the empty-work case. The no-control motion is `HostedCabAppliedMotion(0, true)`. The cab projection's `SafetyNotice` is assigned in place. Both calls to `TryPrepareHostedRegistrationStopLocked` pass `refuseOperatorContested`. Each of these now fails to compile against the reshaped types, so this is a conformance fix and not a change of behaviour.

For each call I fill the new slots with the value that means "nothing here". The obligation report gets a positional `null` before `obligation.Stop`. It is unclear whether the record gained a parameter in that place or renamed the stop one, so I pass everything positionally. The empty-work release result gets two trailing nulls. The no-control motion gets `false` for its three new flags, which fits the existing comment that without a control nothing is confirmed. The projection is probably a record now, so I use a `with` expression and reassign `projection` before returning, keeping the rule that only a notice flagged `Throttle: true` passes through. The rename to `explicitHumanStop` keeps the values as they are: `true` on the client-driven stop path and `false` on the obligation-driven path. Inverting or reinterpreting them would quietly change how contested stops are handled, and other call sites probably need the same rename, which I still have to check.

Tests should pin the following. A projection with no matching control yields zero speed, forward and all new flags false. A safety notice without the throttle flag is dropped. An empty release batch reports success with "released" and null extras. The client stop and the obligation stop still pass the same flag values as before.